When the cloud service asks for printer trees by a relative path such as "DevMgmt/ConsumableConfigDyn.xml", the app fetches the wrong resource, so virtual-alert registration goes out without the requested tree. It should fetch exactly the path the service names.

Right now the tree-name-to-path logic has two cases. A name starting with "/" is used as is. Any other name gets "/DevMgmt/" in front and ".xml" appended unless it already ends in ".xml". The service's LEDM list response gives names like "DevMgmt/ConsumableConfigDyn.xml". That name has no leading slash, so it is turned into "/DevMgmt/DevMgmt/ConsumableConfigDyn.xml". The GetResource call then probably returns nothing, and the tree is missing from the build request.

I'll add a middle case. A name that contains "/" but doesn't start with one is already a path relative to the root, so I'll only put "/" in front of it and leave the extension alone. Bare names like "ConsumableConfigDyn" still get the old DevMgmt prefix and ".xml". A test should check that the buildwithreferenceid body carries the Content-ID "DevMgmt/ConsumableConfigDyn.xml" and, after it, the actual tree content.